Reading a text item from a received message through the D_GetItem wrappers does not work. The caller passes a string buffer, but after the call the text is still not available to the managed code. Text items such as names or identifiers come back empty or unchanged. This happens with both the 32-bit and the 64-bit DLL. Callers need the string overloads of D_GetItem and D_GetItem_A to hand back the text the native library writes.

Right now the string overloads of D_GetItem and D_GetItem_A marshal their data argument as a plain .NET string with CharSet.Ansi. A string is immutable and is marshaled in only. The marshaler gives the native side a temporary ANSI copy, and whatever dshdr2 writes into that buffer is thrown away. The managed string the caller holds never changes. That explains why text items come back empty. The native side also gets a buffer sized to the caller's string instead of a real writable buffer of `size` bytes, so it can probably write past it.

The usual fix for an output character buffer is System.Text.StringBuilder. The marshaler treats it as in/out, sends a writable buffer sized to its capacity, and copies the ANSI result back. The IntPtr overload of D_GetItem_A already lets callers manage memory by hand, but that pushes allocation and decoding onto every call site. StringBuilder keeps the overload easy to use.

The same change has to go into the 32-bit declarations (entry point _D_GetItem@16) and the 64-bit ones in dshdr2-64.dll. Otherwise behaviour differs between platforms. Every call site that passes a string has to be updated to build a StringBuilder whose capacity is at least the `size` it passes, and then read ToString() afterwards. I still need to check whether `size` counts the terminating null. A test should fetch a known text item on both bitnesses and assert the returned value matches. It should also cover an item as long as the buffer allows.